In the guild reward info panel, the two candy-reward lookups declare their table variable with the bare name `CandyReward`. That name is ambiguous, or resolves to the wrong type, so the file fails to build. Both references should point to the table type the reader actually returns, so the panel compiles again and behaves as before.

Both the reward lookup with an early `return 0` and `GetNextCandyRewardCnt` take `Singleton<Table.Manager>.Inst.Reader.CandyReward` and store it in a local declared as plain `CandyReward`. They then walk it with `GetEnumerator`/`MoveNext`. The reader's property is probably typed as the table class under the `TBL` namespace. The short name likely collides with another `CandyReward`, perhaps a data row type or a network type, so the local's declared type doesn't match. Several other files are getting the same treatment: `TBL.GuildIcon`, `App.Net.Character`, `global::TBL.Data.CArmsBoxDesc`. That points to a project-wide name-resolution problem, not one local mistake.

I'll qualify both declarations as `TBL.CandyReward`. Changing them to `var` would also work, but the explicit qualified name matches how the neighbouring files are being fixed. Adding a using alias could shadow other names in this file. The enumeration logic stays the same. The test that matters is that the file compiles, and that the epic reward count for a given asset type and amount is unchanged.